Opening a vision job only works when the program is started from its own folder. From any other working directory the job is not found, or the wrong file is loaded, even though it exists in the jobs folder. The job should always load from the jobs folder it was found in. The success check on the open result should also use the same no-error value that the rest of the code now uses.

Today OpenJob builds the absolute path from MyVisionDirector.JobsFolderPath plus the job name and ".cfg", and returns YourProductNotFound if that file is missing. It then throws that path away and rebuilds a relative one, "PxVisionJobs\JobName.cfg", which InitPxVision resolves against the current directory. The two paths only point at the same file when the current directory is the executable's folder. The simplest fix is to pass the path that was just checked straight to InitPxVision. I could instead force the current directory to the executable's folder at startup, but that changes state the whole process shares just to patch one call. I still need to check that JobsFolderPath is absolute and has no trailing separator.

The same no-error value is spelled OK, ok, Ok and NoError in different places, and the callers are being made consistent on VisionNoError. Here the caller compares the OpenJob result against OK and sets Err to 0 on failure, so that comparison has to switch too. A test should start the program from a different working directory and check three things: an existing job opens, a missing job returns YourProductNotFound, and Err is set to 0 only when the open fails.